The type that describes a library object (name, description, icon) is called `jf`. That name tells readers nothing and makes library code like `GetObjectInfos` and the external-object adapter hard to follow. It should have a name that says what it is, and behaviour should stay the same.

Today `GetObjectInfos` in this function base returns `IEnumerable<jf>`. It returns an empty sequence until `IsFullyLoaded` is true. After that it maps each `ExperimentRunner` in `project.DXe` to a new `jf` and fills it through `A(runner.Name)`, `a(runner.Description)` and `A(runner.Icon)`. The cause is simply the name. `jf` is not the only thing here that hides the intent, but I'm renaming the type to `LibraryObjectInfo` and keeping its members as they are. Renaming the members `A` and `a` as well would widen the change. Those setters are overloaded by argument type, so that work is better left for a separate pass.

Because `GetObjectInfos` is an override, the base declaration and every other override have to change together, or the signatures no longer match. That includes the elements override and the constructor and field of `ExternalObjectAdapter`. Other references to `jf` probably exist elsewhere, so a full build is the real check that I caught them all. A test should confirm that an unloaded project still yields nothing and that a loaded one yields one info per runner, with the same name, description and icon as before.